Several helper routines in this module are called under short names that say nothing about what they do, such as bny, boa, bnr, bnq, bnt, auz, auy, cay, bpf and bov. Reading the serialization, list-cleanup, string-comparison and device-context code means guessing what each call performs, and one comment even explains ownership in terms of one of these names. Readers should be able to tell from each call site what the callee does. Behaviour, arguments and call order must stay exactly the same; this is a readability fix only, and every file that uses these helpers should agree.

Right now the code is readable except at the calls. StringsEqual compares a string against the text pulled out of another string object through two unclear helpers. SerializeCount writes or reads the element count and resizes the array, also through opaque calls. The per-type SerializeElements bodies move data in chunks through bnr and bnq. The RemoveAll-style routines free the node block chain with bnt. The device-context getters fetch an attached context with bpf, build one with beg and attach it with cay. Everything hinges on calls whose names carry no meaning, so a reviewer has to open each callee to confirm, say, that a short-read check really compares what was read.

The fix is to give each helper a name that states its job: GetString and Compare for the string pair, WriteCount, ReadCount and SetSize for array counts, WriteInt and ReadInt for the holder fields, Write and Read for raw archive transfers, FreeDataChain for releasing list blocks, memcpy_s inside CheckedMemcpy, Assign and GetValueSlot in SetAt, and GetAttachedContext, ConstructContextWrapper, AttachContext, GetVariableOrNull and GetRuleEngine on the context side. I could instead put an explanatory comment at every call site. That would repeat the same explanation in dozens of places and drift over time. Renaming the callee once and updating every caller keeps a single source of truth.

Module1 is a partial class split across several files, and code in the NreAPI namespace calls these helpers as Module1.bny, Module1.bov and so on. So each definition and every caller in every file has to move in the same step, or the build breaks. The other files follow the same pattern: GetString in the user-info conversion, GetRuleEngine and related names in the settings wrappers, FreeDataChain, Write and Read in their own serialization routines. I will also rename the remaining opaque helpers the same way there, such as bdl, bat and bhd. The comment in the context getter's finally block says ownership passes through cay, and it has to name the new callee so the explanation stays true.

Generic names like Write, Read, Compare and Assign need care. Module1 probably already has other overloads, and a new name that matches an existing signature would be ambiguous or, worse, silently bind to the wrong method. I need to check each new name against the existing members of the partial class before committing to it. Some names, like GetExcludeVendorId and IsRuleEngineStarted, also exist on the NreAPI wrapper classes. Those calls are qualified with Module1, so they should resolve correctly, but I'll confirm nothing recurses into itself.

Nothing about behaviour should change. The casts, such as the ATL.am* cast before reading the string, the chunk size of int.MaxValue / 4, the short-read check that raises AfxThrowArchiveException(3, ...), the store/load test on bit 0 of m_nMode, and the order of attaching then re-reading the context all stay as they are. Only the identifier changes at each point. I'll avoid touching logic in passing so the change stays mechanical and easy to review.

For verification, the main test is that everything compiles with no leftover reference to the old names. Beyond that, a serialization round trip of an int array and of a pointer array should produce the same bytes and counts as before. A truncated archive should still raise the archive exception. StringsEqual should still return true only for equal strings. Asking for a device context twice should attach one wrapper and return the same instance both times.